The scroll-to-end checks in the search grid tests are harder to read than they should be. The helper that lists fully visible column headers asks the grid for each column's display rectangle twice. The subset assertions wrap both sides in hash sets. Keep the same behaviour and make the code leaner and clearer.

The helper refreshes the view and computes the right edge as the client width minus the vertical scroll bar width when that bar is visible. It then filters visible columns by calling `GetColumnDisplayRectangle(column.Index, false)` once for the width check and again for the right-edge check. Both calls should return the same rectangle, so I'll project each column into its header text and its bounds once, then filter on those bounds. A column still counts only when its width is positive and its right edge is at or before the client edge minus the scroll bar. I'm not inlining a local variable in a lambda body; a projection keeps the query a single readable chain.

The callers of the scroll-to-end check also need to change. They currently build two `HashSet<string>` instances to assert that the last column headers are a subset of what `ScrollToEnd` reports. Asserting that `last(...).Except(ScrollToEnd(...))` is empty says the same thing more directly. If it fails, the message also lists exactly which expected headers were not visible. The tests should still confirm that the last result column and the last two tolerance columns are reported after scrolling.